The RevitDBBImport code carries many using directives for namespaces it no longer relies on, such as ApplicatieLader, BCBClassificatie, DhG, ImportDhDataWpf, MEPFamily and DhAppLadenIfc. These clutter the files and tie the project to assemblies it may not need. They should go, with the import still building and behaving as before.

The partial class converteer opens with a long list of using directives. Several of them, including ApplicatieLader, ApplicatieLader.DataAccess, BCBClassificatie, DhB, DhG, DhG.DhGe, ImportDhDataWpf, MEPFamily and DhAppLadenIfc, probably have no remaining references in this part of the class. Sibling files show the same pattern: ApplicatieLader, DhRevitDBBCommon.Uitvoering, the year-suffixed 2022 namespaces (DhRevitDBBCommon2022, SolbeDex2022, FamilyBeheer2022, DhRevitCommonUI2022), Solsaren.ApplicatieLader and DBBCommon also look unused. I am removing only directives and changing no code, so behaviour should stay the same.

The catch is that converteer is partial. A namespace that looks unused here only matters to this file's own code, because each part of a partial class resolves names through its own directives. I still need to check for extension methods and unqualified type names that quietly depend on one of these imports, since the build would fail there. The check is a clean compile of the whole project. After that, the project references to assemblies that nothing uses anymore are worth a look, but that is separate work.